When a record is marked as processed, every row for that bgly and month in the Y, K and R tables gets sfcl = 1, whatever its type. That wrongly flags rows of other types. Only rows of the type currently being handled should be marked.

In this branch the code builds three UPDATE statements, one each for the tables named by str_t_hssj_Y, str_t_hssj_K and str_t_hssj_R. Each sets sfcl = 1 and runs it through ExecuteSQL, and after the third the code continues. The WHERE clause matches only bgly = cb.m_sBH and substring(DateTime,1,6) = cb.m_sDate. Rows of other types that share the same bgly and month get flagged too. Those rows have not been handled yet, so later passes for those types probably skip them. The fix is to narrow all three updates to type = str_zc_lx, the type the loop is working on. I add it to each statement in the same string-concatenation style rather than restructuring the queries, and all three tables must get the condition so they stay consistent.

I should check that each of the three tables has a type column and that str_zc_lx is set to the right value at this point in the loop. I should also look at whether other sfcl updates in the file need the same filter. A test should seed two types for one bgly and month, then check that only the current type's rows end up with sfcl = 1.